When media is handed to the transcoder, only each title's trim range is carried over. A crop set on a title is ignored, so the encoded output still contains the borders the user chose to remove. The title's crop should be honoured the same way its range already is.

Today AttachToTranscoder walks the media in order and adds each file to the transcoder. For each one it resolves the title: the given one, else the one its job previews, else the main title. It takes the last child item configurator from the root and calls OptionsHelper.SetRange with the trim start and end ticks on its item options. Nothing passes title.Crop, so whatever crop the user set never reaches the transcoder. The fix belongs right next to the range call, on the same item options of the same configurator. The crop then follows the same title-selection fallback as the range does.

OptionsHelper probably has no crop setter yet, so one has to be written. It needs to map the title's crop onto the item options and should probably do nothing when the crop is empty. I still need to check how the options expect crop values and units. The doc comment should mention crop too. A test should attach a title with a non-empty crop and assert the file's item options carry it. It should also check that a zero crop leaves the options unchanged and that the range is still set.